Several helpers that look up the POS product's registry entries open a subkey under HKEY_LOCAL_MACHINE, some of them with write access, and never release it. The tool checks for installed components, reads version, uninstall and install-directory values, and then runs uninstallers and cleans up. Handles left open for the life of the process are wasteful and can get in the way of that later cleanup. Every lookup that successfully opens and reads a subkey should release it before returning, while returning the same values as today.

Each of these helpers follows the same pattern. It takes Registry.LocalMachine, calls OpenSubKey on a path under SOFTWARE, often with the writable flag set to true, and keeps the result in key3. The existence checks only test whether key3 is non-null and set bol to true. The getters call GetValue for "VersionType", "UninstallString" or "InstallDir", convert the result with ToString, and return it. In no case is key3 closed. The handle stays open until the finalizer runs, and because this is a short-lived cleanup tool that may never happen before the uninstallers it launches try to change those same keys.

The fix is to call key3.Close() as soon as the value has been read or the key's existence confirmed. For the existence checks, that call goes inside the non-null branch after bol is set. For the getters, it goes after the ToString conversion and before the return. The install-directory getters already guard against null, so the Close belongs inside that guard. I am not closing Registry.LocalMachine itself, because it is the shared root key and was never opened by these methods. I am also keeping the explicit Close calls rather than restructuring each method around a using block. That keeps each method's shape and return values the same, and the fix stays easy to check across all of them.

One edge case remains. In the getters that do not check for null, and in any getter where GetValue returns null, the exception is thrown before Close runs, so the handle is still not released on that path. Those failure paths still need a separate look. The comment on one getter already notes that a missing UninstallString throws. Apart from the added Close calls, I am not changing what any method returns or when it throws. Callers that rely on the existence checks before calling the getters should behave exactly as they do now.

A test should pin down two things. First, each check and getter returns the same bool or string as before for a present key. Second, after a lookup the subkey is no longer held open, for example by deleting or rewriting the same key from the test right after the call. Calling the checks many times in a loop should also show no growth in open registry handles.